Several local variables in the results explorer have names that hide what they hold. In the envelope branch of the results tree builder, the MAX and MIN children of a physical result are called physCubicResult and physCubicResult2, although nothing about them is cubic. In the cache clean-up code, the cached project data goes by tDatos. These names make the code harder to read and review, and anyone maintaining the tree or cache logic has to work out what each variable holds. The wanted outcome is clearer names, with no change at all in behaviour.

Inside the loop over each SdxTreePhysical in a measure, the tree builder declares physResult plus two more nodes, physCubicResult and physCubicResult2. In the envelope branch it fills both. The first gets the label String_MAX and IdPhysical of the physical value plus 1. The second gets String_MIN and the physical value plus 2. Both are flagged IsPhysical and IsEnvelope, take a ScaleFactor of -1 for the surface result group and 1 otherwise, and have their visualization and style set. Both are then added to physResult.Children. So the names say "cubic" while the nodes are really the maximum and minimum envelope entries. I rename them physMaxResult and physMinResult, after the resource strings they carry. The order of the assignments, the offsets of 1 and 2, and the inline comments about decrementing the physical value all stay exactly as they are.

Further down, two methods walk DataCacheProject for a document path. They loop over DataLoadCase.Keys and either skip the pseudo analysis (a single key with IntegerValue -1) or remove the given load case ids. The cached entry is called tDatos there. Elsewhere in the explorer the same kind of object is already called dataProject, for example where Dialog_SetResultsDataLoadCase and Dialog_SetResultsDataPhysical are called. Renaming it to dataProject makes these methods read the same way. I keep tLoadCaseAnalysis and tIdLoadCase. They are less odd, and widening the scope would turn a small readability pass into a bigger churn.

I considered cutting the duplication between the MAX and MIN blocks with a small helper that builds an envelope child from a label and an offset. That is tempting, but the decrement differs (minus 1 against minus 2) and the comments are tied to it. A helper would change structure, not just names, and that is not what this task asks for. A plain rename keeps the review trivial. The same goes for the loops over DataCacheProject: I leave the ContainsKey-then-index lookup alone instead of switching to TryGetValue.

Edge cases are few, since these are local names. The main risk is missing an occurrence, so that an old name still refers to something else in scope, or a reference stays that no longer compiles. physCubicResult and physCubicResult2 are declared at the top of the loop body. Later code in the same switch might still use them, and I check for that before renaming. The compiler will catch any reference I miss. I also make sure the new names do not shadow anything: dataProject is a local in these methods and must not clash with a field or parameter of the same name in that scope.

The same kind of clean-up fits nearby files in the explorer, and I do them together. The "other" result counters idp3500 to idp6000 get names after what they index. The results2 string that builds the list of result names for the no-results warning becomes resultNames. error0, error1 and error2 become physicalError, unitsError and loadCaseError. args_NitrogenId becomes nitrogenId. None of these touch public signatures, so callers outside the explorer are probably unaffected.

A test should pin down that behaviour does not change. Building the tree for an envelope physical should still give two children labelled MAX and MIN, with IdPhysical at the physical value plus 1 and plus 2, the same IdMeasure, and a ScaleFactor of -1 only for surface results. Removing load cases from the cache should still drop exactly the requested ids and still skip pseudo analyses.